When a collector is moved, the client keeps the resources it had gathered before the move, but the server is never told how much that was. The two sides drift apart. The server should bank the same gathered amount as the client so that nothing is lost or doubled.

Right now the move path checks BuildingHelpers.IsCollector. For a collector, it reads the accumulated amount from CollectorCalculator.GetCurrentAccumulated, casts it to int, and feeds it to CollectorCalculator.Move locally. The BuildingMoveConfirmEvent is built after that block and fired, but it carries nothing about the hold. So the server has to work out the gathered amount by itself, and its CurrentAmount can end up different from the client's. I want the event to carry the exact integer the client banked, in an AmountInHold field. To do that, I create the event before the collector branch and set the field inside it. The alternative is to have the server recompute from its own clock, but that could round or time differently from the client.

The event type and the server handler also need to accept and apply this field. That work is elsewhere and still needs a look. The list of collector types now includes the Credit, Plastic, Alloy and Exo collectors, so those take this branch too. A test should move a collector away and then back. After each move, client and server CurrentAmount must match, the final amount must be at least the hold captured before the moves, and no new exceptions should appear.